When the app runs under Mono 6 on Linux, the Support menu item does nothing useful. Process.Start with the support address no longer opens it in the desktop's default browser. The same happens with the registration link. Users on Linux need both links to open in their browser again, as they do on Windows.

SupportBarButtonItem_ItemClick passes My.Settings.SupportAddress straight to Process.Start. It relies on shell execute, the .NET Framework default, to hand a URL to the default browser. Mono 6 no longer forwards such an address to xdg-open itself, so on Linux the click fails to open anything. The fix I want is to detect Mono with Type.GetType("Mono.Runtime") and, only there, start xdg-open with the address as its argument. On the .NET Framework I keep the existing Process.Start call so Windows behaviour stays the same. I prefer the runtime check to an OS check because the regression is specific to Mono's Process.Start. The check is also cheap and already an established idiom.

RegistrationForm builds its own Process for the registration URL. It needs the same treatment: replace the StartInfo with a new ProcessStartInfo for xdg-open when running on Mono. One edge case is a Linux system without xdg-open, which would still probably throw. I am leaving that case alone for now. Other places in the project that open addresses through Process.Start probably need the same look. A test should pin down two things: under Mono, xdg-open is launched with the exact address, and under .NET the address is passed unchanged to Process.Start.